Several tests in the game's test helpers ask the moves finder for a hinted move right after a level loads or after a swap. If the board happens to have no valid move, the game shuffles it first, and the tests then get no move and fail with a null reference. This makes the tests flaky. Every test that needs a hinted move should wait out that shuffle and reliably get a real move, including the achievements tests that swap cells.

At present `SwapHintedMove` and the long-item test call `Get<MovesFinder>().Find()` once and index the result straight away. Only the hint-animation test copes with a board that has no move: it loops up to 10 times, calling `Settle` and then `Find` again until it gets a move. Whether the others fail depends on how the board is randomly generated. In the achievements tests, `Swap` only polls `Operator.Visualizing` with "wait 1", so it can read colours from a board that is still about to be shuffled.

I'm pulling that retry loop out into one helper, `Move(commands)`, with a short doc comment that explains the shuffle. Then `SwapHintedMove`, the hint test and the long-item test all call it, and the three call sites can't drift apart. It stays `internal static` so the achievements tests can reuse it. There, `Swap` switches to `BoardTests.Settle` followed by `BoardTests.Move`, which waits out the shuffle before reading the field. That also lets it drop the `Operator` polling and the `ValviNia.Game.Operations` using. The loop still gives up after 10 tries and returns null, so a board that never gains a move would still fail later on. I accept that; a test should pin that a freshly entered level always gives a non-null hinted move after settling.